Almost every UI test that opens a module starts with the same three steps: log in, choose branch 1, then click that module's button on the main menu. That boilerplate is now copied across the credit, accounting, people, inventory and treasury tests. It is noisy and easy to get subtly wrong. I want a single shared way to reach a module from the main menu, so each test says only which module it needs.

Right now each test helper or test body calls Login(), then ChooseBranch() with its default branch, then Click on a specific Frmmain button such as btnCreditos, btnContabilidad, btnPersonal, btnInventarios or btnTesoreria. In this file the sequence appears three times: in NewCredit, in PlacementAndRepaymentAreLoanLinesOfTheVoucher, and in the test that opens an existing credit from Frmcuentasxcob. Only the button differs. I want a helper in the Session module next to Login and ChooseBranch. Because F.Frmmain is obtained through F, the caller shouldn't resolve the button before login has happened. So the helper takes a selector, Func(Of Frmmain, Button), and applies it to F.Frmmain only after logging in and choosing the branch. That keeps the order exactly as it is today. Passing a string name or an enum would lose compile-time checking of the button.

Branch is always 1 at these call sites, so the helper can call ChooseBranch() with its default and skip exposing a branch parameter for now. Tests that need another branch can still call the pieces directly. Nothing about what runs after the click changes, so the existing assertions in these tests should pass unchanged and serve as the check. A behavioural test of the helper itself adds little beyond that. While in the shared test modules, I'm also folding the duplicated parameter-binding loop in Db.Exec and Db.Scalar into one private command builder.